When the failed-nodes log page hits a record whose severity is not one of the known values, the page load is abandoned and the list keeps showing the previous page's rows. Users then see stale entries under the new pagination. Instead, the list should clear, and the failure should be recorded somewhere.

Each row is built by calling GetDescFromMessageTypeId on the record's severity. As the existing comment says, any value other than 0x2, 0x8 or 0x100 throws there. Right now nothing catches that exception before the finally block. So the Dispatcher.Invoke that sets lv.ItemsSource and paginationBar_Logs.Total never runs, and the grid still shows the previous page's DataTable. That is misleading, because the user thinks they are looking at the page they asked for.

I am adding a catch alongside the existing finally. It writes the exception to System.Diagnostics.Trace and then, through the dispatcher, sets lv.ItemsSource to null so the list is empty rather than stale. I am not making GetDescFromMessageTypeId tolerate unknown severities. That would change the mapping's behaviour for every caller, while this fix only addresses what this page shows.

I leave Total as it is; the catch does not touch it. The whatever cleanup the finally does still runs, and I update the comment to match. A test should feed a record with an unmapped severity after a good page loads, and check that ItemsSource ends up null.